The report view models and views no longer resolve references of the form DataModelsService.X to the data-models service namespace reliably, and several files carry using directives for report namespaces they no longer use. The reporting projects need to build cleanly, with every such reference bound to the intended namespace.

This SBE profit-and-loss view model already imports VALNEVIK.Huxley.RF.Data.Models.DataModelsService. It also imports VALNEVIK.Huxley.RF.Reports.Data.Interfaces and VALNEVIK.Huxley.RF.Reports.Data.ViewModels.Accounts.Common, and nothing in the file seems to depend on them. Inside the VALNEVIK.Huxley.RF.Reports.Data.ViewModels.Accounts.SBE namespace, a qualified DataModelsService.Something is probably ambiguous, or binds to some other DataModelsService symbol that the reporting namespaces make visible. The plain namespace import does not settle which one a qualified name means.

My fix is a file-level alias, using DataModelsService = VALNEVIK.Huxley.RF.Data.Models.DataModelsService. The existing call sites then resolve to the data-models namespace without my rewriting each one as a fully qualified name. I also drop the two stale usings so they cannot pull in clashing names. The same alias goes into the other Sales, Purchases, Payroll, Inventory and filter-view files that qualify through DataModelsService, and I remove their dead usings as well. The check is a clean compile of the reporting projects, plus confirming that each aliased reference still reaches the same type it did before.